When an existing paycheck's reported tip income is edited, the employee's yearly social security tips total gets the new amount added without the old saved amount being taken out. Each edit double-counts the tip, and the yearly tips figure drifts upward. Editing a check should replace the tip amount in the total, not stack on top of it.

This method updates the yearly social security wage and tip totals. For an existing check, the comment says the saved amount for this income is first removed from the wage total when the caller reports it was counted before, and then the new amount is added. The reported-tip branch works differently. It adds Convert.ToDouble(strIncomeAmount) to dSocialSecurityTipsTotal, writes the result back to drEmployeeTotals[columnSocialSecurityTipsTotal], and sets bIsIncludedInSocialSecurityTipsTotal. It never takes out dThisIncomeAmount, so an edited tip is counted twice. The fix is to subtract dThisIncomeAmount from dSocialSecurityTipsTotal before adding the new amount, and to update the summary comment to match.

I still need to check a few things. I need to confirm that dThisIncomeAmount is zero for a new check, or that this branch only runs for existing ones. I also need to check whether the tip subtraction should depend on the caller's earlier-counted flag, as the wage side does. A test should edit a reported tip from one amount to another and assert that the tips total changes only by the difference.